Several test classes each keep their own private copy of the same assertion helper that checks an answer's Success flag. The copies have drifted: one shows only Message and never falls back to Error on failure. I want one shared version so every test reports failures the same way.

Right now this test class defines a private static Thanh that asserts r["Success"] is true and uses Message, or Error when Message is null, as the failure text. Another class has the identical body. A third has a variant that only passes Message, so a failed answer that carries just an Error shows no useful message there. The classes already share a base class that provides Login and Post, so the natural home for the helper is right beside them, as a protected static with the fuller Message-or-Error fallback.

I will put it there and delete the private copies from all three classes. The call sites stay the same, since the inherited method has the same name and signature. The variant that only used Message now gains the Error fallback. That only changes failure text, not pass or fail. No new test is needed. Compiling and running the existing suites will show whether the calls resolve to the inherited method. Any other test class that derives from the same base and still defines its own private Thanh would quietly hide the shared one, so I should search the project for more copies and remove them too.